The loopback callback's HTML response builder stores its encoded page in a local called `body0`. That name is unclear and sits next to a separate `body` parameter that holds the message text. The byte buffer should get a descriptive name so readers can tell the two apart. Behaviour must not change.

The response method in `LoopbackCallback` builds an HTML page from `heading` and `body`, each HTML-encoded. It encodes the page to UTF-8 into `body0`, then builds an ASCII header whose Content-Length is `body0.Length`, and returns the header bytes followed by the body bytes. The trailing zero says nothing about what the variable holds, and it sits right beside the `body` string parameter, so a reader could mix them up. I'll rename it `bodyBytes`, which says both that it is the body and that it is the byte form. That matches the plain-name cleanups going on in other files.

This is a pure rename. All three uses have to change: the declaration, the Content-Length interpolation and the collection spread. Otherwise it won't compile. Nothing outside this method touches the local. Any existing test should still confirm that Content-Length equals the UTF-8 byte count of the page, including multi-byte text.